Several mobile pages on the site fall short of what the desktop side does, and the tests need to cover the fixes. A category's own mobile list template is ignored in favour of the section default. Product detail cannot be paged past the first part, and a product with no content should still show "第 1 / 1 页". Custom mobile pages should render the breadcrumb given in a rewrite's location attribute. Registering with just a phone number should work and leave the email optional. The payment and delivery page needs a proper "支付&配送 - " title.

The mobile list template lookup in GetMobileColumnTempPath only knows two names. One is {Section}{NN} for a preview number, if that template exists. The other is {Section}01. A category's TempPath is never read, so a column whose TempPath is something like "News01$$$OwnX" still renders the section default. The desktop part sits before AdminTools.Separate and the mobile part after it. I want the preview template to win only when a preview is actually requested and exists. After that the lookup should try the mobile part of the category's own TempPath, taken after the separator and trimmed of slashes. Only then should it fall back to {Section}01. I check that the row has a TempPath column before reading it, because Tools.GetColumn may return tables without one. A missing sid or a TempPath without the separator should quietly fall through to the default.

The test for this creates Template/Mobile/List/Own{u}/index.html and inserts a tbNewsColumn row with that TempPath. It reads the sid back from VW_NewsColumn and asserts that list.aspx renders "own list own{u}". The unique suffix keeps it from colliding with other runs. $!pagetitle shows the column title actually reached the template.

In ProDetail the page number is read from a field named currPage in two places. That is why only the first paragraph ever shows. I switch both the ViewState seed and the content lookup to the CurrPage property, which probably reads the query string. The existing test asserts that page one holds "first part" and not "second part", plus "第 1 / 2 页". I extend it so CurrPage=2 returns "<p>second part</p>". A product with empty MContent and Content is an edge case: splitting may yield nothing, so the ViewState lookup for page 1 could fail. It needs a look that the split still yields one page, and the test asserts "第 1 / 1 页". The test name changes to reflect both checks.

For custom mobile pages, the rewrite's location attribute ("首页||/$$关于||/about.html$$") should reach the template as a dictionary named dic. That way a #foreach can print breadcrumb links. The desktop custom-page test gets the same assertion, so both code paths probably share or mirror the parsing. Where dic is built still needs a look. The mobile test asserts that the rendered HTML contains the 关于 link to /about.html.

Registration currently rejects an empty email with "邮箱格式不正确，请重新填写". I want phone-only registration to succeed, so an empty mail is skipped and only a non-empty mail gets validated. The test registers a number built as "138" plus the tail of a fresh phone, with no mail. It expects a redirect to /Mobile/User/Index.aspx and that page to show 会员中心. The original phone-plus-mail path stays as it was, still checking UserEmail and UserGroupID 3. The old error assertion goes away because that behaviour is no longer wanted.

Finally, the checkout flow asserts the Paymethod page title starts with "支付&amp;配送 - ", allowing leading whitespace. Where that title is set is in a file I still need to open. The ampersand must come out HTML-encoded, so the regex matches the encoded form. The rest of the checkout test stays unchanged around it.